Date values added to a field or variable collection are encoded through the ListLabel object's internal Julian-date helper instead of the standard OLE Automation date. The header says a DateTime goes to the engine as "the OLE date number", so it should be exactly that, independent of the ListLabel instance and of the current culture. Count and Contains on the collection base are not part of the collection's intended surface and should go. Reports need dates that the engine reads the same way every time.

Today the DateTime case in the collection base calls m_LL.GetOleDate, an internal wrapper on the ListLabel class that forwards to DateToJulian. That helper builds its result from a days span plus time.TotalSeconds / 86400d. It only claims to be the OLE number, and it ties a simple type conversion to the ListLabel instance. The framework already has DateTime.ToOADate, which is the exact OLE Automation encoding the header promises. So I format ((DateTime)value).ToOADate() with CultureInfo.InvariantCulture and still pass LlFieldType.Date. That keeps the decimal point stable on cultures that use a comma.

Once nothing else calls GetOleDate, I can delete it from the ListLabel class, though I still need to search for other callers first. DateToJulian and JulianToDate stay, since other code may use them. I also shorten the header comment so it no longer mentions ListLabel.DateToJulian. Removing the public Count and Contains members from the collection base shrinks its surface. Any callers in the project or tests need a look before I do that.

Edge cases matter most where the two encodings could differ. Dates with a time of day produce a fraction. Dates before 30 December 1899 are negative in OLE form, and how DateToJulian handles them is unclear. DateTime.MinValue is a third case. A test should add DateTime values with fractional times, plus an early date, under a non-invariant culture such as de-DE. It should then assert the text handed to DefineElement equals ToOADate().ToString(CultureInfo.InvariantCulture) and the type is Date.